The slider control misbehaves whenever its range is not the default. Setting Value to an out-of-range number is accepted, while the previous value decides whether an exception is raised. Clicking or dragging on the track computes a value as if Minimum were zero. The arrow keys are stuck between 1 and 100 no matter what Minimum and Maximum say. Drag state also seems to linger after the mouse is released. Every repaint creates pens and a brush that are never disposed. The control should respect its configured range everywhere and stop leaking drawing objects.

The Value setter is the worst of these. It compares myValue against Minimum and Maximum, but myValue still holds the old value at that point, so the argument is never checked. An out-of-range value goes straight into myValue. The next assignment then throws even if it is valid, because by then the stale field is the bad one. The fix is to test value instead. Once the setter really enforces the range, every caller that feeds it has to produce values inside the range, and that is where the other problems show up.

In both MySlider_MouseUp and MySlider_MouseMove, the position is turned into a value with Math.Round(xPercent * maximum). When minimum is positive, a click at the far left gives roughly zero, which is below Minimum and would now throw from the corrected setter. The mapping has to run across the whole range, minimum + xPercent * (maximum - minimum). I am changing only the value calculation. selectRect.Width and ellipseRect.X are still assigned from xPercent and the track width right afterward in both handlers, so the knob keeps following the cursor as before. The comment in MouseMove about the value being rounded against Maximum only becomes wrong, so I am updating it to describe the new range.

The key handler hardcodes the limits: Left only while Value > 1, Right only while Value < 100. With any other range this either refuses valid steps or, now that the setter checks properly, steps into an exception. I am tying the conditions to the properties instead: Left while Value >= Minimum + 1, Right while Value <= Maximum - 1. That means a step never leaves the range, and AfterValueChanged still fires after each accepted step. The comment above the handler has to describe the new bounds as well.

MouseUp does not clear setRectDown, setRectMove or setLineDown. These are probably set on mouse down and read during the move. If they stay set, a later mouse move with no button held could still act like a drag. I am clearing all three at the very end of MySlider_MouseUp, after the existing if block, so they are reset whichever branch ran. I still need to check MouseDown and MouseMove to confirm that nothing expects these flags to survive past the release.

On the drawing side, DrawLine creates a new Pen for the track, the fill, the dot and the knob on every paint and never disposes them. When VIPEnable is false it also creates a new grey SolidBrush each time. Paint runs often, so GDI handles pile up. I am wrapping each pen in a using block and adding a disableBrush field with the same 0x99 grey, next to nomalBrush and selectBrush. I am not caching the pens as fields, because their widths differ (3, 4 and 7) and their brush depends on VIPEnable and on how far the fill reaches. Creating them per call and disposing them straight away is simpler. The three brushes are long-lived fields and should be disposed with the control; I need to check whether Dispose already handles nomalBrush and selectBrush and add disableBrush there too.

A test should check the following. Assigning Value below Minimum or above Maximum throws, and a valid assignment afterward succeeds. With a range like 10 to 20, a click halfway along the track gives 15, and a click at the left edge gives 10, not an exception. The arrow keys stop exactly at Minimum and Maximum and raise AfterValueChanged only for steps that are accepted. After a mouse-up, moving the mouse with no button held leaves Value unchanged.